The maintenance controllers for certificates contain a lot of throwaway local variables. They store a logic-layer result only to return it on the next line, or copy the request body into a second variable that is then passed on unchanged. This affects the certificate value controller in particular, and also the certificate and certificate-configuration lookups. The noise makes the actions harder to read. It also hides what each endpoint actually hands back. We want these actions to read directly, with no change to any endpoint's behaviour, response shape or error handling, including the JArray parsing of bulk replies.

In the certificate value controller, several actions follow the same pattern. One call into a_certificadoValor goes into a local, and the local is returned or wrapped in Ok. f_obtenerCertificadoValorXId stores the DTO in l_obj_certificadoValor before returning it. The paged query action stores the result in a variable named l_str_certificadoValores. The name is misleading, because the comment says it is a paged result object and not a string. The form-based create action and the PATCH file update each put their logic-layer reply in l_str_response only to pass it to Ok. The bulk create and bulk update actions read the raw body into l_str_body and then copy it into l_str_json, which adds nothing.

None of these locals changes what the action does. They don't narrow a type, they don't log, and they don't guard a branch. So I can inline the calls directly into the return or the Ok(...) argument and drop the alias l_str_json, passing l_str_body straight to f_str_agregarCertificadoValor and f_str_actualizarCertificadoValor. Order of evaluation is the same. The await on MiscelaneaWS.f_str_obtenerBodyRequest or f_obj_obtenerArchivo still happens before the business call, because those stay as separate statements.

I deliberately keep l_str_response in the two bulk actions. It holds the reply that JArray.Parse consumes. The existing comments explain that a non-array reply throws at that point. Keeping a named intermediate there makes it obvious where that failure happens, and the comments stay attached to something meaningful. Collapsing everything into one expression would make those comments harder to place. I keep the comments that describe serialization and the JArray contract, since they still describe the resulting code.

The same single-use pattern exists in the certificate controller (stc_response in the lookup by id) and the certificate-configuration controller. I apply the same inlining there so the lookups read alike. In the action filter, f_registrarResponse declares _str_root and, as far as I can tell, never uses it. That is probably safe to drop, but I should confirm nothing later in the method assigns or reads it before removing it.

Since this is a pure refactor, tests should pin down that responses are unchanged. The get-by-id actions should still serialize the same DTO. The paged query should still return the object through Ok. The bulk create and update should still produce a JArray from a valid array reply and still throw when the logic layer returns an object or plain text. The PATCH and form-upload actions should still pass the same id, DTO and file model to the business layer and wrap its reply in Ok.